The token-peeking and queue-filling code in the Pdo scripting reader has small readability problems. There is a temporary variable that only gets returned, and there is an index variable named `num` that says nothing about what it holds. This is part of a wider cleanup of redundant locals and casts. The goal is clearer code with no change in behaviour.

Today the peek method makes sure the queue has a token, copies `tokenQueue[0]` into a local, and returns that local. The local adds nothing, so the method can return `tokenQueue[0]` directly. In `EnsureQueueCount`, the loop reads tokens until the queue is non-empty. Each pass computes `tokenQueue.Count - 1` into `num` and uses it five times: to set `prevToken`, to check for a `TokenType.Comment`, to build a `CommentNode`, to apply the location, and in `RemoveAt`. Renaming it to `last` makes clear that it is the index of the token just added to the end of the queue.

I am keeping the index rather than caching the token in a local. That keeps the edit to a plain rename and leaves the `RemoveAt` call changed only by the renamed index. The loop condition, the comment handling and the `false` return when `ReadNextToken` fails all stay exactly as they are. Other files get the same kind of cleanup: redundant locals are inlined and unnecessary casts are dropped. No new tests are needed. The existing parser tests should still pass, which confirms that comments still become `CommentNode`s and peeking still returns the first queued token.